When a wave or slice kills an enemy during the Super Saiyan burst, the game's bookkeeping drifts. A burning enemy keeps losing life to fire after it is already dead. A sliced addict or killer is never taken out of the addict count or the killer-alive state. Those stale counts go on to steer spawning and other logic, so every kill should leave the counts exactly once.

Today minusLifeFire bails out only when the enemy is not on fire, is inactive, has life at or below zero, or the game is over. An enemy already marked isDead but still active, for example a motorcycle the wave just killed, can keep taking fire ticks and may run its death bookkeeping a second time. Adding an isDead check to that early return is the simplest guard. It means I don't have to depend on life reaching zero in every death path. On the slice path (the non-motorcycle branch), SLICE_SELF pools the enemy without going through gotoAnimationDead. So only enemyCount and kills are touched there, and adictOnGame and killerIsAlive go stale.

I'll mirror what the normal death route probably does, which I should still confirm in gotoAnimationDead: decrement adictOnGame for isAdictEnemy and clear killerIsAlive for isKiller. Routing the slice through gotoAnimationDead is the other option, but that would play the death animation and count the kill twice. A test should burn a motorcycle, kill it with the wave, and check that enemyCount matches the live enemies. It should then slice an addict and a killer and check that adictOnGame and killerIsAlive match the enemies still alive.